The Insert Jurat control on the toolbar does not follow the active document's state the way its ribbon counterpart does. It should be enabled or disabled alongside the other add-in buttons whenever the active document changes, so users are not offered an action that does not apply. The test W7 should cover it too.

The button-status handler in AddinModule sets Enabled for the spelling buttons and the ribbon Insert Jurat gallery button, to True in one branch and to False in the other. The toolbar jurat popup, LorlaBexJuratPopup, is never touched there, so it stays in whatever state it started in. That is the cause: it is simply missing from both branches. The fix is to set it next to BranoBexRibbonInsertJuratGalleryButton in each branch, rather than adding a separate handler.

In W7_ButtonsFollowTheActiveDocument, the controls array today collects all three names from the ribbon but uses names.Take(2) for the toolbar, which leaves out "Insert Jurat". I'll drop the Take(2) so the toolbar side looks up all three names too. The test then checks that the toolbar jurat control turns on and off as the locked document and the plain-text document become active. I should check that office.Control("toolbar", "Insert Jurat") resolves to the popup.